The cache's read methods return live views of the internal list. Callers end up enumerating it after the read lock is released, so concurrent writers can change it mid-enumeration and cause errors or inconsistent results. Reads should hand back a stable snapshot taken under the lock.

Two read paths in this generic cache over TDomain take `_memoryCacheLock` as a read lock and then return something built from `UnsafeCache`. The filtered one returns `OrderBy(UnsafeCache.Where(condition))`. Both `Where` and `OrderBy` are probably deferred, so the filter and sort run only when the caller enumerates, and by then `finally` has released the lock. The other path returns `UnsafeCache` itself, which is the live list. In both cases a writer can modify the list while a caller iterates it. That can throw or produce a mix of old and new state. The existing comments already admit this.

The fix is to call `ToList()` inside the `try` so enumeration happens while the read lock is held. Callers then get their own copy. That costs an allocation per call, but it keeps the lock's guarantee without making callers take the lock themselves. Ordering stays the same because `ToList` runs after `OrderBy`. Callers that cast the returned reference back to the live list or relied on seeing later updates will change behaviour, and that still needs a look. A test should enumerate a result while another thread writes, and confirm there is no exception and the snapshot does not change.